This test of the Start/Stop import flow keeps its own private helper for pumping the form's messages while it waits for log entries. Other tests already have a shared wait helper, so this one duplicates logic and may drift from how the rest of the suite waits. The waits should go through the shared helper, and that includes the fixed "let time pass, then check nothing happened" pauses after Stop and after the second Start. The point is one consistent waiting mechanism across the tests.

Right now the test has a private static Pump that loops up to a given number of tries, 100 by default. Each try it checks a done predicate, calls Application.DoEvents and sleeps 0.1 s, so the form's thread handles watcher-driven messages while the test polls the log. It is used in three ways: waiting until the TCS and SBIN rows appear, pumping about 1.5 s with a predicate that is always false after Stop, and waiting for the ITC row and then pumping about 1 more second.

ServiceTests.WaitFor already exists for polling a condition, so I'll use it for the positive waits. It probably pumps messages the way Pump does, and I should confirm that before relying on it. If it only sleeps, the form's watcher callbacks could never run on this thread and the waits would time out. WaitFor takes only a predicate, not a try count, so the fixed pauses need another form. I'll capture a deadline with DateTime.Now.AddSeconds, 1.5 s after Stop and 1 s after the second Start, and wait until DateTime.Now passes it. That keeps the same window as before while pumping through the shared path. Calling Thread.Sleep for those pauses would not work: messages would not be processed, so a stray load could be missed and the negative assertion would prove nothing. After that, Pump has no callers and I'll delete it.

The assertions stay as they are. WIPRO must not be loaded after Stop, and ITC must appear exactly once after the restart, which proves the old watcher was dropped. The grid status must read "Import Completed successfully". One thing to check is that WaitFor's timeout is long enough for the positive waits, which until now had up to 10 s.